The fire prohibition page puts a hard-coded icon name on its two external links: the map service link and the municipality webpage link. Other pages do the same for their link icons, notification defaults and the risk-level fallback. We want these values kept in one shared place, so that the icons stay consistent and renaming an asset cannot silently break a link's icon.

Today, FireProhibitionPage builds two LinkView instances in code: mapServiceLink, bound with the "CountyAdmin" parameter, and municipalityLink, bound to "URI". Each one sets LinkView.IconNameProperty to the literal "open_external". FavoritesPage sets "arrow_right" the same way, and NotificationSelectorView passes inline default values to Preferences.Get. If an image asset is renamed, a typo in one of these strings only shows up as a missing icon at runtime. The compiler gives no help.

I'll point both links at a shared Constants.Icons entry, OpenExternal, next to the existing Constants.Preferences group. The other pages get RightArrow, notification defaults and RiskLevel.Error alongside it. A constant is better here than a XAML resource lookup like GetResource, because the value is a plain string and a compile-time reference catches mistakes. Behaviour must not change. OpenExternal has to equal "open_external" exactly, or both icons disappear. The municipality link's visibility binding through NullVisibilityConverter stays untouched. A small test can assert that the constant's value matches the asset name.